The "result" command crashes when it is given a culture name that .NET does not recognise, because it builds the culture straight from the argument. It should fall back to a usable culture, English, instead, so a bad or unsupported locale still gets a readable message.

Right now the "result" case checks that CODE, MESSAGE and CULTURE are present, then calls GetLocalizedResultText with a culture built by New CultureInfo(args(3)). If args(3) is malformed or unknown on the host, that constructor probably throws CultureNotFoundException, and the tool dies with an unhandled exception instead of printing text. The argument-count checks do nothing about this.

Rather than wrapping the constructor in a Try/Catch right here, I'd rather the shared ResultMessageHelper own the fallback logic. A helper that takes the requested name and a fallback ("en") lets other callers reuse the same rule. The helper is named CreateCutureInfo, which looks misspelled, and callers will need to use that exact name. I still need to check how it treats an empty string, since that may give the invariant culture. A test should pin down that an unknown name returns the "en" result text and that a valid name such as a real locale is still used.